Reading a tile study task from the older version mishandles the Elevation Data section. Bounds, post spacings and the elevation step are often fractional, such as a latitude of 34.5 or a spacing of 30.48, but they do not come through as written. They may be rejected as if unreadable, or lose their fraction. Tile studies then get the wrong area or grid, or are refused. Every numeric value in that section should be read at its full value, and the existing -999 fallback for text that does not convert should stay as it is.

In the Elevation Data reader, elt_nlat, elt_slat, elt_wlon, elt_elon, elt_nss, elt_ews and elt_els all go through TextConverter.Convert with the fallback -999, written as an integer literal. The result is stored in a double, but the fallback's type probably decides which conversion runs: an overload or type inference that picks the integer path. If so, text like "34.5" either fails and returns -999, which the later latitude/longitude range checks reject, or gets truncated. Assigning to double only widens whatever integer came back, so the fraction is already lost by then. I still need to confirm how Convert resolves, but an integer default is the likely cause.

The smallest fix is to pass -999.0, so the double conversion is chosen and the call site keeps the fallback value and the "Tap6TileStudyParameters.Read" context it logs with. I could instead give an explicit type argument or call Double.Parse directly, but the first is noisier and the second drops the fallback and the logging. The sentinel stays -999, so the comments still hold: it sits outside the lat/lon ranges, and the elevation step is still not range checked, so a bad step can still come through as -999 or below zero. I should also look for other calls in this reader or nearby that pass an integer default where a fractional value is expected.

A test should build a tile task whose Elevation Data section has fractional bounds. Per the existing comment, a spacing of 100 with a feet unit should become 30.48 m after rounding to Tap6Task.SignificantDigits. A fractional step should also survive. Another case should feed unparsable text and check that the -999 path still produces the same rejection.